When the waybill's latest successful tracking log is fetched, the wrong row sometimes comes back. An older success entry can be returned instead of the newest one. The lookup should always return the most recent 'Success' log for the given waybill number, because later logic depends on the current tracking state.

The current query filters t_tracking_log by result='Success' and waybill_num, puts rownum=1 in the same WHERE clause, and then orders by request_time desc. In Oracle, rownum is assigned before ORDER BY runs. So the query takes whichever single matching row comes first and only then "sorts" that one row. The descending order has no effect, and the row returned depends on physical or access order rather than on being the latest.

The fix is to do the filtering and ordering in an inner query and apply rownum=1 in an outer query, so the limit picks the first row after sorting. I keep the Oracle rownum style rather than using a row-limiting clause, since it works on older Oracle versions as well. The quote doubling of WaybillNum stays. The call to DataRequest.Query and the null handling stay too. The outer select * still returns the same columns, so callers reading dt should be unaffected.

A test should insert several Success rows for one waybill with different request_time values, plus a newer non-Success row, and check that the newest Success row is returned. Ties on request_time remain nondeterministic.